The position-assignment code in the enemy manager script is hard to follow because of its names. The boolean array that tracks attacking positions is called `attacking_free_poses`, but a `true` entry means the slot is taken, not free. That reads as the opposite of what happens and invites mistakes whenever someone touches the claim/release logic. The local variables `dest_posssss` and `possss` add noise. I want names that say what the data means, with behaviour left exactly as it is today, so the slot-reservation logic can be read and maintained safely.

Right now the script builds `attacking_positions` from the `dest_pos` array of the `dest_positions` component on the object tagged "dest_pos", and it allocates a parallel bool array of the same length. Both the loop that hands out positions and the `give_position` coroutine pick a random index. They keep looking while the flag at that index is `true`, then set the old index `recieve` to `false` (when it isn't -1) and the new one to `true` before calling `next_pos_is`. `release_attacking_pos` sets an index back to `false` after a bounds check. So `true` means occupied, and the name `attacking_free_poses` states the inverse. That is the whole problem.

I could flip the stored values to match the current name, storing `true` for free and inverting every test. That would touch the logic in about six places, and a missed spot would be easy to make. It is much less risky to keep the values and rename the array to `attacking_pos_locked`. Then `while (attacking_pos_locked[i] == true)` reads as "skip locked slots", and setting `false` in release reads as unlocking. I will also rename `dest_posssss` to `destinations` and `possss` to `pos`, since those names are unclear and carry no meaning.

Every use of the field has to change together. That covers the declaration, the allocation in the setup method, both search loops, the claim and release of `recieve` and `counter_attack_pos` in both places, and the bounds check and reset in `release_attacking_pos`. The field is not public, so code outside this file probably doesn't reference it, but I'll search the project to confirm. The wand counterpart, `release_wand_pos`, uses its own state, which I'm leaving alone.

This is a pure rename, so there should be no change in behaviour. A useful check covers three things. A claimed index can't be handed out again while it is held. Releasing an index via `release_attacking_pos` makes it available again. Out-of-range or negative indices are still ignored. One existing quirk also stays as it is: the unbounded `while` in `give_position` still depends on at least one slot being unlocked.